Loading a saved game should bring back the music that was playing when the game was saved, at its saved volume. The area's own default music should not start over it. The load should also keep the local state that was restored from the save rather than wiping it.

Right now LoadMenu calls SceneManager.Instance.LoadSet with blockMusic: false. It then relies on additionalSetup to run a forced playMusic with the saved currMusic and currMusicVolume. With music unblocked, the set's own music probably starts too and competes with the restored track. LoadSet's parameters have changed, so this call needs updating anyway. I pass fromTitleCard: false because a save load is not a title-card entry. I pass clearLocals: false so restored locals survive. I set blockMusic: true so only the setup's playMusic decides what plays. I want to confirm that LoadSet still runs additionalSetup when music is blocked, since blocking could otherwise leave silence.

A test should load a save made while non-default music was playing. It should check that this track, at the saved volume, is what plays after loading. Locals from the save should still be set. Input should unblock in onComplete. The Program.Type helper now turns \n into enter and \b into backspace, which lets such a test type into and confirm on-screen keyboard fields.